The PostgreSQL-family parsers (RedShiftSqlParser, RedShiftPlParser, PlPgSqlParser) have partial-class pieces spread across different namespaces, including the global one. They do not form single classes and carry many unused imports. Every piece of each parser should live in Devart.SytaTor.LanguageService.PgSql, with one shared empty-phrase definition and no stale usings, so the parsers build cleanly and behave as before.

Right now this RedShiftSqlParser part has no namespace, so it sits in the global namespace. Another part of the same class is declared in Devart.SytaTor.LanguageService.PostgreSql. C# only joins partial declarations that share a namespace, so these are really separate types, each deriving from PgSqlParserBase. The same split shows up in RedShiftPlParser and in PlPgSqlParser, whose pieces are in the global namespace and in LanguageService.PlPgSql. I'm putting this file under a file-scoped namespace Devart.SytaTor.LanguageService.PgSql and moving the sibling files to the same namespace. That way the pieces merge, and the "using ...PgSql" lines already present match. I'm also dropping usings such as Utils, Interfaces and Resources that nothing here needs. File-scoped namespaces need C# 10, so the project's language version needs a check.

Several pieces declare PHRASE_ARRAY_EMPTY, some with an initializer and some without. Once they merge, these declarations would probably clash, so I'm removing this copy along with the others. That depends on one definition remaining reachable, probably in the base class, and I still need to confirm it. The meaning needs care. This copy holds a single empty phrase, while another one was declared with no phrases at all. Follow-token emission should keep getting a single empty phrase, as this copy's summary describes. That summary now sits above PHRASE_ARRAY_424 and needs moving or deleting. A test should pin down that the solution compiles, that each parser resolves to one type, and that completion suggestions at phrase-less follow points come out unchanged.